The level definitions, split across several source files, do not build together. Some files declare the level service as a plain class rather than a partial one, and the level-building methods refer to the level record as a type nested inside the service. I want every level from 1 to 130 built and stored when the game starts. Each should be readable by id, all of them together in id order, and the next level after the current one, with names and hints in the player's chosen language. Without this, no level can be loaded.

Each method here, Level008 through Level013, starts by creating a level through `new LevelService.Level(...)`. It passes the level number, a time limit, `LevelType.Classic` and four trailing integers. It then reassigns `ll` from `this.LevelTextsAdder(ll)` and adds buildings, traps and enemies to that same object through `AddEnemyBuilding` and the other helpers. The comments rely on this: the trailing integers rise from level to level, and the texts and the placed units must end up on one object.

The level record is moving out of the service to become a top-level serializable type that sorts by id. Storage, the read methods and tests outside the service need to name it without going through `LevelService`. Once it moves, the qualified name `LevelService.Level` no longer resolves, so every constructor call in this file has to use plain `Level`. Another part of the service imports a namespace also called `Level`, which would clash with the type name. That import goes, along with the other unused ones in that file.

I could keep the nested type and have the other files qualify it, or add an alias. But the service is now one partial class spread over several files. A nested type would have to live in one arbitrary part, and outside code would still carry the `LevelService.` prefix. A standalone type with its own file is simpler and matches how the other level pieces, such as the enemy and building entries, are used. The method names Level008 and so on do not clash with the type name. The service's lowercase `level` field does not clash either.

The constructor's argument order matters more than the rename. The four trailing integers fill `starGold1`, `starGold2`, `starGold3` and `chestGold` in that order. So level 8's 3, 3, 4, 5 means three stars paying 3, 3 and 4 gold, plus a chest worth 5. The new constructor also defaults width and height to 0 and keeps `chestGold` defaulting to 5, so calls that pass fewer values still work. I am keeping the argument values as they are so the rising series described in the comments stays intact.

Several other places have to change too. Every file that defines levels must declare `LevelService` as partial, including the one with Level097 and the one with stage 75. `LevelType` needs to exist on its own with Classic, Normal and Nirvana. The placement helpers get defaults for direction, level number and AI type, although the calls here still pass them explicitly. Startup needs to bring up the user record and the language tables before the level service, because `LevelTextsAdder` reads those texts. Any remaining `LevelService.Level` references elsewhere probably need the same treatment, and I still need to check for them.

A test should pin down several things after a fresh start. Reading level 8 should give one GoblinKnife at (25, 20) with level number 3 and aggressive AI, 15 buildings ending in a GoblinBase, a single GoblinHole trap at (15, 16), a time of 40, gold of 3, 3, 4, 5, and a non-empty name. Reading all levels should return ids 1 to 130 in order, each with something placed. The next level after 7 should be 8, and there should be none after 130. Switching the user to Turkish and restarting should give level 1 its Turkish name and hint.